The in-game developer console ignores the game server. When the console opens, the server's cheat commands never appear in it, and the server's replies to typed commands are dropped. Admins need to see and run the server-side commands and read the server's answers in the console.

Today GameManager's OnNetEvent_SystemCheatMsg and OnNetEvent_GetCheatList have empty bodies, so both the server's command list and its replies are discarded. The console is being reworked at the same time. It now asks the game server to open and close the cheat session, and it forwards any command the client cheat manager does not handle. That only helps if these two handlers feed the results back into UIDevConsole. I could route the messages through the console itself, but GameManager already receives these net events, so the simplest fix is to call into the console from here.

The console exists only for admin accounts, because CreateInstance returns early otherwise. UIDevConsole.Get() may therefore be null, and both handlers must check for that. The message colour arrives as 0xRRGGBB, so I shift out each byte and use full alpha. The commands and examples lists might not line up in length, so I fall back to an empty example when one is missing. A test should confirm that a non-admin session doesn't throw and that the colours come out right.